When the boss award drop panel opens in a copy scene other than 1701, 416 or 413 and a boss entry exists, the method bails out early. Everything after the target text, probably including the title, is never set up. Only the target text should be skipped in those scenes.

Inside the RB != null block, the code picks a dictionary id for the target label based on playerData.CopySceneId. For 1701 and 413 the id is 2020208, and 416 has its own id. For any other scene the code executes return, which leaves the whole method. The comment even admits that other scenes "return before the title is set". So the remaining setup never runs in those scenes, and the panel is left partly filled. The early return is the cause.

I'd rather not restructure the if/else chain. I'll make the fallback branch set infoId to 0 and only call UIManager.SetLabel on m_LabelTarget when infoId is non-zero. Control then falls through to the rest of the method, and the scene mapping stays readable. I'm assuming 0 is never a real dictionary id, which seems likely. For unlisted scenes m_LabelTarget keeps whatever text it already had. Whether it should be cleared or hidden there still needs a look. A test should cover two cases. In an unlisted scene with RB set, the title and later fields get populated and the target label is not written. In 1701, the target label still shows RB.Name with a red 0.